The CircleLog test fixture is hard to read. The same thing gets a different name in different tests: the log is "br" in some, "br2" in others, and the memory stream is "ms", "ms1" or "ms2" with no reason for the difference. Several asserts wrap the actual value in redundant parentheses, and a doc comment misspells "function". I'd like every test to name its objects the same way and the asserts and comments to read cleanly. Nothing about what the tests check should change. The goal is that someone reading or extending these tests isn't slowed down by noise that means nothing.

Each test in this fixture follows the same pattern. It builds a MemoryStream and a MockSystemClock starting at 2009-01-01 08:00:00, then wraps them in a CircleLog with a record size and slot count: 30 and 3, 25 and 10, 50 and 10, 30 and 4, and so on. It calls LogInfo zero or more times, then asserts either on a UTF-8 decode of the stream buffer or on CircleLog.ToString(), except in the performance test, which asserts nothing. The logic is fine. The naming is the problem. The write tests call the log "br", the ToString tests call it "br2", and the stream is "ms1" or "ms2" even though each test has only one stream. The suffixes suggest a second instance that doesn't exist, and "br" says nothing about a circular log. It is unclear what the abbreviation was meant to stand for.

The fix is to use "ms" for the stream and "log" for the CircleLog in every test. The name "ms" is already in use in the write tests, so only the ToString tests need their stream renamed. Because each variable is local to a single test method, the renames can't collide with anything, and no other file refers to these locals. I'll rename every use inside each method: the constructor argument, each LogInfo call, and the ToString call in the assert. Otherwise a test stops compiling.

I also want to drop the extra parentheses around the actual argument in the Assert.AreEqual calls: "(sBuffStr)", "(br2.ToString())", and the one inside the empty-string test. They make no difference to what is evaluated, and they look as if some grouping were meant. While I'm in the file, the summary comment on the memory-to-UTF-8 helper says "fubnction", which I'll correct to "function". I'll leave the helper itself, the numbered step comments, and the explanatory comments alone. Those comments explain the expected values, for example that the kanji are 3 UTF-8 bytes each, which is why the trailing CRLF is cut, and that 25-byte records leave room for 19 timestamp characters and 4 message characters.

I could have gone further and pulled the repeated stream, clock and log setup into a SetUp method or a factory helper, since almost every test repeats it. I'm not doing that. The tests use different record sizes and slot counts, so a shared fixture would need parameters anyway. Keeping each test self-contained also keeps its constructor arguments right beside the expected strings that depend on them. A pure rename is easy to review as behaviour-neutral, which matters more here than saving a few lines.

The edge cases are all about not changing meaning by accident. Every expected string stays byte-for-byte identical, including the padding spaces, the "\r\n" pairs in the raw-buffer tests, and the Environment.NewLine joins in the ToString tests. No constructor argument moves: the wrap test keeps 30 and 3 with four writes, and the exact test keeps 30 and 4. The performance test keeps its 10000-iteration loop and its timing output, and it still asserts nothing.

There's nothing new for the tests to pin down, because they already pin the behaviour. What they cover is wrapping order after overflow, truncation to the record size, UTF-8 multi-byte overflow cutting the line ending, short and exact fills, and the empty stream. The check for this work is that the fixture compiles and every test passes with the same expectations it had before.